The two helpers in the login screen that build keyboard/gamepad navigation nodes use placeholder local names: item through item5 in GetBaseLoginNodes, and list and list2 in GetUserListNavigationNodes. Someone reading the wiring code cannot tell which node is the password field or which list holds the remove buttons without tracing each Add call. I want these locals renamed to say what they hold, so the tuple returns read clearly. Behaviour, return order and the navigation graph must stay exactly as they are.

GetBaseLoginNodes registers five components with navigation: the name input, the password input, the remember checkbox, the login button and the sign-up button. It returns their nodes as a five-element tuple in that order. GetUserListNavigationNodes walks UserList from index 0 to PageCount. For each page that is a UserListViewItem, it adds the item's own button to one list and its RemoveButton to a second list. The existing comment explains that this keeps both lists the same length and aligned by index. The trouble is only readability: item3 and list2 say nothing about what they contain, so anyone wiring neighbours has to read back through the Add calls.

I'll rename the locals to nameNode, passwordNode, rememberNode, loginNode and signUpNode, and to userListNodes and removeNodes. I'm not switching to named tuple elements or a small struct. That would change the method signatures and touch every caller that deconstructs these tuples. Renaming the locals is purely internal, so callers need no edits.

Order matters. Each Add call has to stay in its current sequence, because adding to navigation probably has side effects and the returned positions are what callers rely on. The index alignment of the two lists is also unchanged, since both Adds still happen in the same iteration under the same type check. A check is more about review than new behaviour: the navigation graph built on the login screen should come out identical. A smoke test that cycles focus through the base controls and the user entries would confirm that.